Loading PNGs into runtime atlases misbehaves in three ways. Atlases and their textures get stored under the wrong atlas name. Looking up one atlas also matches other atlases whose names merely contain it. Each picture slot creates an empty texture up front that is never used. Stored atlases should be keyed by the requested name, and lookups should match that name exactly.

In the atlas-building path, the finished atlas and its texture go into mAtlas_Dict and mTexture_Dict under mAtlasName, a member field. The method is given iAtlasName. If mAtlasName holds a different or stale value, the result lands under the wrong key, and later lookups by the requested name fail or return another atlas. I'll key both dictionaries by iAtlasName. The loop over mAtlasName_Dict filters with Contains(iAtlasName), so a request for "UI" would also pick up "UI_Icons". An exact inequality check is what's intended there. Substring matching is probably never wanted, but I still need to check that no caller relies on it.

Separately, aTex2d starts with a new Texture2D(0,0) in every slot. Each of those is a throwaway object. I'll start the slots as null instead. That means any code that reads aTex2d before a slot is loaded has to handle null, and I need to check that before making this change. Tests should cover a request for one of two atlases whose names overlap, confirming only the exact one matches, and should confirm the dictionaries are keyed by the passed name.